When the player crafts several units of an item at once, the craft finishes far too early. Completion is checked against one unit's CraftTime, while the slot progress bar counts down CraftTime × amount. With CraftTime 10 and amount 3, the items arrive after 10 s even though the bar still shows 20 s left. The whole batch should take CraftTime × amount, in step with the bar.

In the branch where GameManager.Player.CurrentCraftItem matches itemBase.Name, the code works out the seconds elapsed since StartCraftTime. It then compares that to itemBase.CraftTime alone. The bar, though, is scaled by the amount, so a batch completes after one unit's time. The else branch has the same fault: it passes CraftTime minus the truncated elapsed time to ConditionCraft, which reports 7 s left after 3.7 s of a 10 s unit instead of time left on the batch. I'll compute a single batch time, CraftTime × currentCraftItemAmount, and use it for both the completion check and the remaining time. That keeps the two from drifting apart again.

I'm keeping the whole-second truncation, so a 30 s batch at 3.7 s elapsed reports 27. The amount is probably at least 1. If it were ever 0, the batch time would be 0 and the craft would finish at once, which is worth a look. A test should pin this down. With CraftTime 10 and amount 3, the craft must not end before 30 s, must end at 30 s, and must report 27 s remaining at 3.7 s.